Each test class defines its own private helpers for checking whether an audio clip is playing and for clicking a UI control. These copies have drifted apart in their names and return types: bool, int or AudioSource, under the names Playing or Heard. Tests should share one helper for "is this clip playing" and one for "click this control" from the common test base. Then the audio checks read the same everywhere, and a fix only has to be made once.

The shared base class GameTest is getting a protected static Playing(string clip) that returns bool and a protected Click(Component). In the map tests, though, the local Playing returns the AudioSource itself, not a bool. It looks the source up on GameObject.Find("[AudioManager]"), and the callers read its loop and volume properties. If I keep that name, it would hide the inherited bool version with a different meaning, which invites confusion. So I am renaming it PlayingSource and updating the three call sites: the "3 - select" loop check, the "enter map" not-null check and the "shiny" volume check. The graffiti tests have the same issue with an int-returning Playing, and that one becomes PlayingCount.

The other test classes simply drop their local bool copies, and MakeUpTests' Heard turns into Playing. The graffiti Click used to call Host.Step() itself and the base Click does not. Its callers therefore need an explicit Step after the click to keep the same timing. The behaviour of the map tests should not change: the assertions check the same clips and properties as before, only under a name that no longer collides with the base helper. The existing map tests passing is the check that matters here.